The skeletal animation clip code still uses the old end and loop behavior names, which no longer match the shared animation enums (end behaviors are now Freeze/Remove, loop behaviors Constant/Cycle). It should follow the new naming so it builds and acts the same as before.

Today, when the end behavior is Constant and the time runs past the end, this code returns the duration, which holds the last pose. Any other end behavior returns null. For looping, LoopBehavior.None clamps times past the duration to the duration and otherwise passes the time through. The shared animation types have been renamed across the project. The timeline code now checks EndBehavior.Remove, and sprite playback uses LoopBehavior.Cycle. So these references need to move to the new members without changing what they do.

The trap is that "Constant" changes meaning. It used to be the end behavior that holds the last value, and now it is the loop behavior with no repetition. I have to map by meaning, not by spelling. The old end Constant becomes Freeze, and the old loop None becomes Constant. The "Without looping" comment still reads correctly.

Other skeletal files probably use the old names too and still need a look. Tests should pin down three cases past the end: Freeze returns the duration, other end behaviors return null, and a non-looping clip clamps to the duration.